The patent view's delegate declarations are not resolving cleanly. The comment-status delegate takes bare `Model` parameters, and other files in the project now fully qualify their types, which suggests `Model` is ambiguous or unresolved here. The view also lacks a parameterless delegate type for the Invoke calls that clear its controls from another thread. Without both fixes the form probably does not compile.

Today DocCommentStatusChangedEventHandler declares `s` and `sHighest` as plain `Model`. The companion changes fully qualify types elsewhere: `ApplicantClass2.SelectSipStdDialog`, `WordExport.FormWordExport`, `INavOptions.ExtendedInterface`. The new SearchResult code also uses `VelneZa.Evaluation.Status.Model` explicitly. So a bare `Model` probably no longer binds to one type, or binds to the wrong one. I spell out `VelneZa.Evaluation.Status.Model` in the delegate rather than adding an Imports line. An import could pull in yet another `Model` and reintroduce the ambiguity, and the full name matches how the rest of the project now writes it. Every handler with this signature and every RaiseEvent site must use the same Status.Model type, so those still need checking.

The clearing code calls Invoke with a delegate that has no arguments. I add a private nested `clrList()` delegate to FormPatentView so those calls have a type to construct. I keep it private because only this form uses it. FormMainOverView declares its own `DelegateWithoutArguments`, but that one lives in another class. I am not sharing it here. The real check is that the form compiles and the status events still carry the right values.